The syringe and needle usage figures grouped by area depend on an unclear pair helper type for the grouping key, and the loop reads the area name off that key by field name. This part should build and give one entry per area id and name pair, in SQL order.

Right now the rows from the query are grouped on a new mp<string, string> built from DIA_PHUONG_ID and TEN_DIA_PHUONG. The loop then reads p.Key.TEN_DIA_PHUONG. It is unclear whether mp exposes members by those names, and its equality may not compare both values. Probably one of those is what breaks the grouping or the build. I'd rather not lean on that helper at all. An anonymous type keyed on the same two fields gives named members that match what the loop reads. It also compares by value on both fields, nulls included. So I switch the declarations to var, because the anonymous key type can't be written out.

GroupBy keeps the order in which each key first appears, so areas still come out in the ORDER BY sequence, as the comment says. Other places in the project that use mp still need a look. A test should pin down three things. Rows with the same id and name merge into one entry. The same id with a different name gives two entries. The entries follow the SQL order.